A few spots in the UI still hard-code their own colours: the red border and the amber dimension label of the selection overlay, and the background of the title-bar window buttons. They should use the app's shared palette so the look stays consistent and can be changed in one place.

The selection overlay draws its border with an inline Color.FromArgb(170, 30, 35, 255) and its "W × H px" label with Color.FromArgb(230, 195, 100, 255). MakeWinBtn sets each button's BackgroundColor to pure black with Color.FromArgb(0,0,0,255). These literals duplicate colours the class probably already defines as named members. BravotiaRed, AmberGlow and BgBar look like the matching names, though I still need to check that each holds exactly the value it replaces or an intended close variant. If BgBar is not black, the buttons will change colour on purpose so that they match the bar they sit on.

I'm swapping only these three literals for the named colours. I'm leaving the button TextColor (180,180,190) alone unless a palette entry clearly matches it. The dimming fill and the corner handles keep their current colours. I also need to confirm that the named members are static, since MakeWinBtn is static. To test this, I'll check that the border and label still render in the same colours and that the window buttons blend with the bar.